Floating feedback text (a potion that does nothing, a picked-up item's name, "AT MAX VALUE", "ITEM IN POSSESSION") is shown through calls that each pass a line-break choice. Every such message should display the same way, with no per-call line-break choice.

Right now, when a potion has no effect, Potion shows either the effect's noEffectFeedbackTerm or the generic noEffectTerm at the player's position. Both calls pass bBreakLine: false to FeedbackManager.SpawnFeedback, and Pickup passes it the same way for potion and bomb names and for the two refusal messages. Since every caller I know of passes false, the choice probably belongs to FeedbackManager and not to each call. I plan to drop the argument from SpawnFeedback itself rather than just give it a default. Leaving it as an option invites a caller to pass true and break the consistency.

Removing the parameter means every call that still names bBreakLine stops compiling. That covers both branches here, all four in Pickup (the string overload and the I2LocalizationTerm one), and any other caller I still need to search for. Position and player arguments stay the same, including the pickup's own transform.position for refusals. A test should check that a no-effect potion still spawns its feedback with the right term at the player's position.